Across the test suites, every level test repeats the same steps to reach a level: wait, type the level number into the jump panel, press its button, then wait for the level to come in. Each suite also has its own helper that reads the score box's digits. The copies have drifted apart. Some wait 8 seconds and some wait 10. Only one suite clears leftover sound keys and config between tests. Reaching a level and reading its score should behave the same way in every test, and each game should start clean without every suite having to remember to clean up.

In this rhythm/order suite, the `Level` helper builds a new `Game`, waits 2, types the level number into `UI Root/btn/GuanKaPass/lab`, clicks `UI Root/btn/GuanKaPass/btn`, and waits 10. If asked, it then taps the level's sound button. A private `Score(game, n)` joins the sprite names under `Score(Clone)/grid` into a string such as "60" or "100". The tuning suite has its own jump with an 8-second wait and its own `Score` for level 2. The singing suite has a `Jump` that also waits 8. The level suite has a `Fresh()` that clears `SoundBase._soundlist` and resets `Configure._dict`. Its comment says why: a level left unfinished by another test leaves its keys in the list, and the sound button only builds keys when that list is empty.

The root problem is that the fresh-start reset and the navigation live in the wrong places. The `Game` constructor already resets `Configure._dict`, but it does not clear the sound list, so any suite that skips `Fresh()` can inherit stale keys. I'll clear `SoundBase._soundlist` in the `Game` constructor next to the `_dict` reset, so every test gets it. I'll also give `Game` a `Jump(level)` that uses the longer 10-second wait, and a `Digits(level)` that reads the grid sprites.

Putting these on `Game` instead of a shared static helper class fits the fluent style the tests already use (`new Game().Jump(n).Do(...)`). It also lets the level suite's own `Score` become `Digits` plus the label text. Standardising on the 10-second wait, rather than 8, is the cautious choice: a longer wait should only make the level more surely settled before the first click. The tuning and singing tests that used 8 now wait longer. Any of their assertions that depend on timing from the jump need a look, although the later waits are relative to the sound click.

In this file, `Level` becomes `new Game().Jump(n)` followed by the optional sound click, and the private `Score` goes away in favour of `game.Digits(n)`. The `Linq` usage that `Score` needed may still be used elsewhere in the file, since `Cast`/`OrderByDescending` appear in the order test. No behaviour in the assertions should change. The existing expectations should pin the refactor: "100" for level 5, "60" then "100" for level 6, the per-picture scores, and the `NextPoint(Clone)` check. Running the suites together, in any order, is what shows the sound-list clear in the constructor is doing its job.